Several test classes that drive the game through scripted click sequences each build their own copy of the same setup. Every one of them spells out how to get back to the Earth station, how to get a Moon mission on site, the run of command activations that solves a room, building the Moon's Mine and ending a turn. The copies have already drifted: in one class "activations" includes pressing Complete and in another it does not. I want each of these setup scripts defined once, in a place every test class can use, so that a change to the flow means editing one spot. Every test's behaviour must stay the same.

Each test class in the game test suite builds its setup by concatenating command strings on top of Player.LaunchTraining. FacilityTests has its own MoonOnSite, Activations, MineBuilt and EndTurn. RoomTests has a static Activations made with Enumerable.Repeat of "click Create all; wait 2; " fourteen times, and a MoonMine. StationTests has Home and OnSite, and PlanetTests has Home, Moon and OnSite. The Home prefix is the same text in StationTests and PlanetTests, and the on-site Moon prefix is the same text in four classes. Any change to the launch flow, such as a different wait or an extra "Click to continue", would need the same edit in several files.

The real trap is Activations. In FacilityTests the constant is fourteen "Create all" clicks followed by "click Complete; wait 10; ". In RoomTests it stops before Complete, because CompleteLeavesTheFacilityBuildingWithItsEfficiency takes a screen between the last activation and Complete. StationTests' Research also writes the fourteen clicks and then appends Complete itself. The shared version has to be the one without Complete, since that is the only form the room test can use. Every FacilityTests call site that currently relies on Activations ending with Complete must therefore add "click Complete; wait 10; " after it. I will go through ResearchCompletesWhenEarthHoldsEnough, UpgradeGoesThroughTheRoomToTheUpgradedType and AFacilityShortOfItsInputRetries carefully. The upgrade test uses Activations three times.

So Player gains Home, MoonOnSite, Activations, MineBuilt and EndTurn, each with a short doc comment describing the state it leaves the game in. Home and MoonOnSite can stay const, because they are plain concatenations of constants. Activations uses Enumerable.Repeat, so it has to be static readonly, and Player needs System.Linq. MineBuilt depends on Activations, so it is static readonly too. It keeps FacilityTests' meaning: the Mine is built, its room solved, and Complete pressed. That preserves what the facility tests expect after MineBuilt. I considered keeping two activation constants, with and without Complete. One constant plus an explicit Complete at each call site is clearer, and it matches how the station test already reads.

Some near-duplicates should stay where they are. The disaster test repeats "click End Turn; wait 11; ..." with a longer wait, which is deliberate for that run, so it keeps its own string and does not use EndTurn. StationTests' Research ends with "click End Turn; wait 8;" twice without "Click to continue". That is not the shared EndTurn, so I keep the literal text there and only swap in MoonOnSite and Activations. PlanetTests still needs Moon, the mission launched but not yet brought on site by End Turn. That is used only there, so it stays local and builds on Player.Home. Market in StationTests also stays local. RoomTests loses MoonMine. Its two tests write MoonOnSite plus the Mine build clicks inline, since that prefix, built but not completed, appears nowhere else.

As a check, the sequence each test sends to Play should come out character-for-character the same as before. Old MoonOnSite equals new Home plus the Moon launch and End Turn. Old FacilityTests MineBuilt equals new MineBuilt. The old fourteen-click strings equal the new Activations. Comparing expanded strings on paper is enough to confirm this.

No new test is needed. The existing assertions are what pin the behaviour down: the screen labels, bot counts and percentages all depend on the exact click sequence. If all of them pass unchanged, the refactor kept every script intact. A missed Complete in a facility test would show up at once, because the facility would still be in its room instead of on the planetary screen.